A time-scale override that is set for a given number of frames does not reliably last that many frames. It is measured against Time.time at a nominal 60 fps, so at other frame rates or during hitches it ends early or runs late. It should hold for exactly the requested frame count.

Right now the setter stores an end time of Time.time plus frame divided by FrameRate (60). ownRate returns rates[i] while the remaining time is more than half a nominal frame, and 1 otherwise. That ties the effect to game-time seconds and not to rendered frames. At a frame rate other than 60, or after a long frame, the number of frames that actually see the rate drifts from what was asked for. Because the effect itself changes the time flow, measuring it in seconds is the wrong unit anyway.

I plan to record Time.frameCount at the moment the rate is set, along with the frame count rounded up with CeilToInt. ownRate then checks that the elapsed frame count is at least 0 and less than the stored count. This counts frames directly, so the half-frame epsilon is no longer needed. Fractional requests round up, and a request of 0 gives no effect.

A test should confirm that setting N frames applies the rate for exactly N frameCount ticks, counting the setting frame as the first, and then reverts to 1.